Value lines on graph reports misbehave. Setting a unit on a line that does not have one yet throws. A line that becomes able to show does not appear. The value label shows a bare format string, not the number. All three should just work.

In the Unit setter, I call `_unit.Matches(value)` with no null check. A line starts with no unit, probably like the new fixed-value line before it takes the first series' unit, so the first assignment throws. I'll guard with `_unit != null`, so a null old unit goes on to the change logic. In `UpdateFormatting`, `_valueFormat` is set straight from `ViewStateBase.GetValueStringFormat(_precision)`. That is probably a bare numeric format, not a composite one, so the label shows the format text and not the number. I'll wrap it as "{0:" + format + "}".

The line and the label panel now bind to IsVisible, not "LineVisibility". So the `CanBeVisible` setter must raise IsVisible too, or the bindings stay stale. Tests should cover: setting the first unit from null with no exception, the label text showing the formatted value, and an IsVisible notification when `CanBeVisible` flips.